Under File > Settings, the default Rx origin on one settings screen does not match the one on the other. A value saved on Rx Processing Setting (for example 3 Electronic or 4 Facsimile) should show up on Miscellaneous Setting, and the reverse should hold too. Saving either screen should keep that value. A new Rx should then start with it. Today the two screens disagree.

This screen fills cmbDispDefaultRxOriginCode from MasterType.Origin_Code. The test expects the same default Rx origin on both Rx Processing Setting and Miscellaneous Setting, and a new Rx should start with it in cmbRxOrigin. So the likely cause is that the other screen, or the Rx window, fills its origin combo from MasterType.RXOriginCode. I still need to check that. If the two lists have different codes or text, FindStringExact on "3" or "4" fails on this screen, and saving writes a value the other side cannot show. The fix is to load this combo from MasterType.RXOriginCode. I would rather not rename or change the Origin_Code master, because other combos probably still use it.

A test should work in both directions. It selects the value on one screen, checks that origin.Text matches on the other, and saves each screen, expecting the "updated successfully." message. Then it opens a new window and checks that the new Rx's cmbRxOrigin SelectedValue equals the code. The settings tables should be reset before the test and afterwards.